When the learning animation reaches its front end and stops there, it can stay stuck. Restarting the loop, going back forward, or replaying from the end panel after that point either leaves the animation frozen or never brings the buttons back, because the wait for the restart never finishes. Restart, forward and replay should always resume playback and update the buttons reliably, no matter whether the animation was stopped at its front.

Right now, the restart coroutine and the end-panel replay coroutine call `learningAnimation.Play(loopClip.name, 0, 0f)`, set the "AnimationSpeed" parameter, and then wait until `normalizedTime == 0` before they switch the buttons. That exact float comparison is fragile. If the animator has already advanced by even one frame, the condition never holds and the coroutine hangs. Elsewhere, when the animation reaches the front, `isReachTheFront` gets set and `learningAnimation.speed` is probably set to 0. None of these paths puts the speed back. So after a Play at time 0 the state could sit there frozen, and setting the speed parameter does nothing while the animator's own speed stays zero.

I'll add a small helper, `UnfreezeFront`. When `isReachTheFront` is true it restores `learningAnimation.speed` to `playingSpeed` and clears the flag. I'll call it before Play in both restart coroutines and before the speed change in the forward handler. Resetting in each caller would repeat the same code. Keeping it behind the flag also means a normal restart, where the speed was never zeroed, is left alone. I'll loosen the wait to `normalizedTime < 1f`. That is true as soon as the restart has applied and the state is back before its end, so it holds even if time has already moved on. Tests should check that restart and replay after reaching the front resume playback and switch the buttons, and that forward unfreezes the animation.